On a fresh install, before any match has been played, the title screen's win-rate line ("あなたの勝率:") has no sensible value to show, and the screen probably fails instead of drawing. With no matches yet it should read 0%, while existing records keep their rounded percentage, e.g. 67% for 2 wins and 1 loss.

The title loop computes `My.Settings.Win / (My.Settings.Win + My.Settings.Lose) * 100` and passes it to `CInt`. VB's `/` divides as floating point, so when both counters are zero the result is NaN rather than a divide-by-zero error. `CInt` probably cannot convert NaN and throws an overflow error on every frame of the title screen. This hits exactly the new player, who has zero wins and zero losses. The fix is to check whether the total is zero and show 0 in that case. I use VB's `If(cond, a, b)` operator because it evaluates only the chosen branch, so the division never runs when the total is zero.

I don't want to clamp the denominator to at least one, because that hides the intent. Switching to integer `\` would change the result from 67 to 0. The existing comment gets a note on the zero case. A test should pin down that 0/0 gives 0% and that 2 wins with 1 loss still gives 67%.